After a donation is answered, the army group's donation box is hidden, and it stays hidden when the Contribution screen is opened again. A donation can also still be sent while the box is hidden. Each opening of the screen should show the box again, and the answer should close it until then.

Today `OnDonate` lives on `ContributionUIView` itself, so a donation aimed at the screen is handled even when `Box` is inactive. The only place `Box` is set active is not on an opening: the context shows `Box.SetActive(false)`, which is probably the handler for the donation's answer. So once a donation is answered, the box stays closed for every later visit. I could guard `OnDonate` with a check on `Box.activeSelf`. It is cleaner to move the handler onto a small component on the box, `ContributionBox`. Messages sent to an inactive object probably never reach it, so closing the box also stops the donation path.

The view then only needs an `OnUIToggle(UIBlock)` that sets `Box` active when `block.Opened` is true. The closing case is left alone, so the answer still hides the box. The box's buttons, and any senders aimed at `MainUI/Contribution`, need to target the box instead. A test should do the following:
- Donate 50 and let the answer arrive.
- Send again to the closed box.
- Close and reopen the screen, then donate 100.

It should then check that exactly two donate requests went out, one for 50 and one for 100.